The method that builds the inline stock-count field for each sales row is very hard to work with. About a hundred lines of nested local functions and lambdas share mutable flags and reach into the sheet, the product table and the sale being edited. Nothing can be tested or reused apart from that one method. I want the per-row logic pulled out of the builder so that the method only creates the field and wires it up. This should follow how the cost header in the receiving view is built. Users must see exactly the same behaviour when typing, saving, pressing Escape and refreshing.

Today the builder creates the TextBox, then declares two local bools, `frissit` and `ment`, and two local functions. `FrissitMezot` works out the stock after the pending transaction. It enables or disables the field, drops a stale verified entry from `EllenorzottEladasKeszletek` and shows either the typed text, the formatted verified quantity or nothing. `MentBevitelt` checks and saves the typed count as a stock-correction row, then asks the panel to refresh. Three lambdas wire `TextChanged`, `LostKeyboardFocus` and `KeyDown` to these functions. `Frissit` on the returned `EladasKeszletSorVezerlo` is the local function itself. All of this hangs off closures the compiler makes, so the state has no name and nothing outside the method can reach it.

I plan to move that state into a small per-row class. It holds the owner, the sheet, the sale row and the TextBox as fields, and the two flags become instance fields. The handlers become instance methods with the usual WPF event signatures, and `FrissitMezot` becomes a public method that the returned controller can point to. I could also split the logic into private methods on the owner and pass the row and field as arguments. That breaks down on the two flags, though, because they belong to one row and would need a dictionary keyed by row. One object per row keeps each row's state together, and it matches what the receiving header now does with its own state object.

The key rule is that values which change over time must not be copied in at build time. `aktivMunkalap`, `termekTabla`, `szerkesztettEladasSor`, `szerkesztettEladasMennyiseg`, the `KeszletkorrekcioRogziteseKerve` and `FelhasznaloiUzenetKerve` callbacks and `frissitEladasKeszletPanelt` all have to be read through the owner reference each time they are used. So does the `eladasKeszletMentesFolyamatban` flag, which must be written back on the owner. Only the sheet, the sale row and the TextBox are fixed for the life of a row. If the new class is nested, it can still call `ElfogadAktivEladasTetelSzerkesztoket` and `TryParseDecimalBevitel` and touch the owner's private state. I still need to check the access level of each of these members.

The guards have to keep working exactly as before. Setting `mezo.Text` inside `FrissitMezot` raises `TextChanged`, and `frissit` must stop that refresh from being stored as user input. While a save is running, the correction callback may open a dialog, which can take focus away and raise `LostKeyboardFocus`. `ment` must keep that from starting a second save, and it must also block `TextChanged` and refresh during the save. The early returns for a detached or deleted row, for another active sheet, for a disabled field and for a field the user never touched all stay as they are. The empty-text path still clears both dictionaries and refreshes. The panel refresh still runs only after a normal exit from the try block, never after an early return.

The controller's `Frissit` must be bound to the same instance whose handlers sit on the TextBox. Otherwise an outside refresh would run with its own flags, separate from the handlers' flags. Apart from the builder itself, nothing else in this file needs to change.

Tests should cover these cases. Typing stores the text in `EladasKeszletBevitelek`, but a programmatic refresh does not. Pressing Enter on an invalid or over-precise value shows the warning and saves nothing. A successful save removes the typed entry and records the product id with the new stock as verified. A failed save leaves the typed entry in place. Escape throws away the entry and shows the verified value or an empty field again. A focus loss during a save does not trigger a second correction.